The CreateUser extension overloads build a User for the NAL fitting rules. Each one defaults its experience argument to NAL_Experience.InexperiencedUser, and that member name no longer fits the experience names used elsewhere in the fitting code, which are being brought onto one shared vocabulary. The overloads should default to the first-time-wearer experience level under its current name, so callers that omit the experience argument still get an inexperienced profile. Gender and language defaults should stay as they are. Without this, the user-building helpers stay out of step with the renamed enumeration.

There are four CreateUser overloads. One takes a child flag, one an AdultChild age group, one years and months, and one a date of birth. Each takes optional gender, experience and language arguments and passes them through IMapper into the wrapper's Gender, Experience and Language types before constructing a User. The experience default in every overload is NAL_Experience.InexperiencedUser. The broader effort renames enum members across the fitting code. EarSide moves to RIGHT_EAR and LEFT_EAR, CouplerTypes to _2CC, and the ExperienceLevels switch in NAL_NL2 now uses FirstTimeUser, ComfortUser and ExperienceLinear. The NAL_Experience enum's inexperienced member is probably being renamed to FirstTimeAid along the same lines, and these defaults have to follow it.

I am keeping this to the default values only. I could drop the experience default altogether, or make it nullable and resolve it inside the method, but that would change the call signature for every caller that relies on the optional argument. Swapping the member name keeps the signatures and the meaning the same. The doc comment still describes the defaults as "male, inexperienced, English-speaking", and FirstTimeAid plainly means inexperienced, so the comment can stay.

The real risk is in the mapping. mapper.Map<Experience>(experience) needs a profile entry for the renamed source member. If the AutoMapper configuration maps enums by name, the rename could break the mapping to the wrapper's Experience.Inexperienced member and fail only at runtime, not at compile time. That profile needs a look. I also need to check any other use of NAL_Experience.InexperiencedUser in the project, and any other source members in the mapping that may have been renamed. In NAL_NL2 the switch already writes Experience.Inexperienced for None and FirstTimeUser, and that wrapper enum is unchanged here.

A test should call each of the four overloads without an experience argument. It should assert that the resulting User's experience maps to the wrapper's inexperienced value, with gender Male and language English. A second test should pass an explicit experienced value and confirm it is not overwritten. An AutoMapper configuration assertion test would also catch a missing enum mapping at the level of the mapping profile.